Light polylines from DXF files come out wrong in two ways. On machines whose regional settings use a comma as the decimal separator, the vertex coordinates in the file (which always use a dot) are misread or fail to parse, so shapes are distorted or never drawn. Separately, when the polyline's object has been moved, its depth offset comes from the object's vertical position instead of its depth. Polylines should draw the same on every machine locale and follow the object's position on the ground plane correctly.

Today the polyline class builds its LineRenderer points and its vertexArray from two string arrays, LwpolyLine_Vertex_x and LwpolyLine_Vertex_Y. It turns each entry into a number with a bare float.Parse. There are two code paths, one that adds the object's transform position and one that uses raw coordinates. Each has an open branch and a closed branch, and the closed branch is chosen when LwpolyLine_The_line_marking equals "     1". The closed branch writes vertex 0 again into the extra slot at index LwpolyLine_Vertex so the shape loops back on itself.

The first problem is culture. A bare float.Parse uses the current thread culture. DXF text always writes a dot as the decimal separator. Under a locale such as German or French the dot is not read as a decimal point, so a value like "12.5" is either rejected or read as a very different number. That is why polylines break only on some users' machines. I want every one of these parse calls to use the invariant culture so the result does not depend on the user's settings. The parse calls are already explicit at each site, and passing a culture there is the smallest change that covers every call. Switching the thread culture globally at startup is an option, but it would quietly affect unrelated UI formatting, so I am keeping the fix local to the calls.

The second problem sits only in the offset path. The comment there says the second source coordinate goes onto world Z and Y is held at 0, so the polyline lies flat on the XZ plane. Yet the code adds transform.position.y to that Z component. Moving the object sideways in depth does nothing to the polyline, and raising it shifts the drawing in depth. The DXF Y maps to world Z, so the offset added to it must be transform.position.z. The X component already uses transform.position.x correctly, and world Y stays at the literal 0 in both paths. I am not changing that, because lying flat is what the comment describes.

Both fixes apply to every site: the open loop, the closed loop, and the closing vertex in each of the two paths. The closing vertex is easy to miss because it sits outside the loop. If it kept the old parse or the old offset, a closed shape would end on a point that does not match its start under a comma locale or after a depth move. The raw-coordinate path has no transform offset, so only the culture change applies there. The integer parse of LwpolyLine_Vertex is a plain count and is not affected by decimal separators, so I leave it alone. The file needs the System.Globalization namespace for CultureInfo.

Other entity classes, such as lines and ellipses, probably parse their coordinates the same way and would show the same locale bug. That still needs a look, but I am keeping this change to the polyline.

A test should set the current culture to one that uses a comma decimal separator and feed dot-formatted vertex strings. It should check that the LineRenderer positions and vertexArray hold the exact expected values in both the open and closed cases, including the repeated closing vertex. A second test should place the object at distinct x, y and z. It should confirm that each point's Z equals the parsed Y plus transform.position.z, that X gets transform.position.x, and that world Y stays 0 no matter what the object's y is.